Static enemies take health from the player on every frame their attack plays and the ray reaches "Player1", so damage depends on frame rate: 0.5 per frame is about 30 health per second at 60 fps and more on faster machines. Damage should land at a fixed rate on any hardware.

Right now, while the attack clip plays, the enemy casts a ray from half a unit above its pivot toward the player. Each frame that ray hits a collider tagged "Player1", it sets isDrawBloodTexture and subtracts 0.5 from GameController.playerHealth. Because this runs once per frame, damage per second is the frame rate times 0.5. I could multiply by Time.deltaTime, but that turns discrete hits into a steady drain. Instead I'll gate the hit with a Time.time > nextFire check and then set nextFire to Time.time plus fireRate. This keeps the 0.5 per hit and matches how the other enemy AIs are being changed. I need to confirm that nextFire and fireRate exist as fields on this class. After the change, the blood flag is set only on a real hit. isZombieHitPlayer is still set for any collider the ray hits. The comment needs rewording too.

StaticEnemyAI2, the sniper, the sandbag enemy and ZombiesAI need the same gate so every enemy behaves the same way. A test should step the game over a known window and check that health falls by 0.5 per fireRate interval, not per step, whatever the step rate.